The union mail test in UnionTests does not reach the team widget the way a player does. It loads the TeamUIWidget prefab straight into UI Layer1 and uses that orphan widget, so it skips the real entry path through the main panel's friend button and the Team tab of the friend panel. The test should drive the actual navigation, find the widget where the game puts it, and close that panel before moving on to the mailbox.

Right now the test logs in as "bee" through MailTests.Home and then calls Object.Instantiate on Resources.Load("UI/Team/TeamUIWidget"), parented to root.uiRoot.GetChild(1). The TEAM path constant assumes the widget sits directly under Layer1. Later steps depend on TEAM, including the click on obj_NoTeam/Btn_Create. Because the widget is spawned by hand, any wiring the friend panel does when it shows the team tab never runs. So the test can pass while the player's route is broken, or fail in ways the game never would. I'd rather click through the UI: Btn_Friend in MainPannel's PlayerFooterUI, then the Team entry on FriendUIPanel, with a short MailTests.Run(0.1f) after each click so the UI can settle. After that, TEAM points to the nested path under FriendUIPanel(Clone). Rewriting TEAM means every later lookup built on it follows along, and the other steps can stay as they are.

There is one follow-on problem. FriendUIPanel stays open on Layer1, so after the "Union mail sent" message box appears I click its Back button before MailTests.OpenMail(). That probably keeps the panel from getting in the way of opening the mail panel on Layer3. I should check that the Back and Team object names match the prefab. The test should still prove the same end state: the confirmation text, then exactly four mail entries under tran_LeftParent.